When someone imports accrued expenses on the pay-to-foreign edit form with a currency that has no exchange rate, such as the list's empty currency, the import fails without showing the user an error. The import should report the failure in a message box instead.

In ImportExpSaleContractAccruedExpense, Rate is computed before the try block. It runs jck.f_ExchangeRateToCNY on cboCurrency.Text, divides by 100 and passes the result to double.Parse. When the currency has no rate, which probably includes the empty entry in the list, the query gives back nothing numeric and double.Parse throws. Because that happens outside the try, the method's own error display never runs, and the exception escapes to whatever called the import. The smallest fix is to move the Rate calculation into the try, along with the sql string so the locals stay together. The existing handler then shows the error. I'm not adding a separate check for a missing rate, because the handler already covers this case and any other parse failure the same way.

The test builds frmPayToForeignEditNoCF with a 预付款 category, calls InitForm, and sets cboCurrency to null. It then checks that running the import through RunClosingMessageBoxes produces at least one message, meaning the error is reported to the user and not thrown.